In the round results, the winner that gets shown and the local player's coin total can belong to the wrong character. The list of current players is ordered differently from the main player list. The cup winner, the player's own entry and the coin total shown must all refer to the right character.

The target lookup adds a cup to `CurrentplayList[index]` but then returns `playerlist[index]`. When nobody qualifies, it returns `CurrentplayList[Self]`. The coin coroutine also reads `CoinNum` from `CurrentplayList[Self]`. This assumes `CurrentplayList` and `playerlist` share one order and that `Self` indexes both. `CurrentplayList` is probably reordered during play, by rank or by who is still in. If so, these reads pick up a different character. The winner's cup and the returned object then disagree, and the coin label adds some other player's coins.

Each `RoleAttriBute` carries its own `index` into `playerlist`. I will use that to map the winning entry back, rather than assuming the two lists line up. For the local player, I need their current position in `CurrentplayList`. `GetRank()` should give it, and the fallback branch and the coin coroutine will both use it. I still need to check how `GetRank` behaves if the local player is missing from the list.

A test should reorder `CurrentplayList` so it no longer matches `playerlist`. It should then check that the returned target is the same character whose `cupNum` went up. It should also check that the coin text equals `allcoin` plus the local player's own `CoinNum`.